On the statement footer, static text prints twice on every page. On odd page totals the copy with the page number appended lands on top of the plain copy and looks smeared or doubled. Each static footer item should print exactly once per page, with the number appended where applicable.

FooterMy draws the footer figures and then calls DrawFromStaticXmlData on ItemsFooter with no condition. It then draws the dynamic footer data and computes total as CurrentPage + pageNr. When total is odd, it draws the static items again, this time with the page number appended to form-number text. So the static items are drawn twice. The unconditional pass is the duplicate. I drop that call and keep the conditional one, because only the conditional call knows about the page-number suffix.

I still need to check that even totals reach a branch that draws the plain static items. Otherwise those pages would lose their static text completely. The comment above the check says "again", so I reword it. The sibling statement classes have the same FooterMy pattern and need the same removal. A test should cover both an odd and an even total, checking that each static footer item is drawn exactly once and that the suffix appears only on odd totals.